When the icon text edit repository item is cloned, for example for a grid in-place editor, the clone gets the icon event handlers but no icons. Cloned editors therefore show no icons. Cloned editors should show the same icons, at the same icon size, as the source item.

Right now `Assign(RepositoryItem item)` copies only the icon mouse event handlers from the source, such as `_iconMouseMove`, `_iconMouseEnter` and `_iconMouseLeave`. The doc comment even says the icon collection is not copied. Grid in-place editors are built by cloning the repository item through `Assign`, so they raise the icon events but have an empty `_iconItems`. Nothing is drawn, and there is nothing for those events to act on.

I'll copy `source.IconItems.IconSize` into `_iconItems`. Then I clear `_iconItems` first so that calling `Assign` again doesn't stack up duplicates, and add each source icon. The icon instances are shared rather than deep-copied. I still need to check whether an icon object can belong to two collections, and whether a mutable icon would then leak changes between editors. The doc comment also needs updating. A test should assign from an item that has icons and a non-default size. It should check the count, the order and the size. Assigning twice should not duplicate the icons.